The sub-mission completion code is cluttered with a pointless idiom. Several methods declare a local boolean set to true and then compare the mission completion flags against it, both in the early-return guards and in the check that marks all missions complete. This makes simple conditions look more involved than they are and invites readers to wonder whether the local could ever differ from true. The same pattern appears in the related sub-mission item class. The code should read plainly, with behaviour exactly as it is today.

Right now SetMissionComplete and the three AddMissionCompleteValue methods in SubMissionItemMgr each declare a local tempTrue set to true. They compare the flags against it: in the add methods, missionCompleted1, 2 or 3 == tempTrue decides the early return. In all four, the combined check of missionCompleted1, missionCompleted2 and missionCompleted3 decides whether missionCompletedAll gets set. Comparing a bool to a local that is always true means the same as testing the bool directly, so the local does no work. It just hides the intent and makes each method longer.

I'm going to drop the local entirely and test the flags directly. In the guards that means `if ( missionCompleted1 )` and its siblings. In the aggregate condition it means the three flags joined with &&. The other option would be to keep the comparisons against a literal true. That still misstates the intent and would probably draw the same complaint later. Nothing else in these methods moves: the type dispatch in SetMissionComplete, the accumulation into completeValue1..3, the clamping and the SaveMissionCompleteValue calls stay as they are. Since && short-circuits in the same order either way, evaluation order doesn't change. No flag reads have side effects, so there are no edge cases to worry about. One thing I won't do is fold the repeated "all three done" check into a helper. That would be a separate refactor, and here I only want to strip the redundant comparison.

SubMissionItem has the identical pattern with a local named flag. It shows up in init, the addMissionCompleteValue methods and the setMissionCompleteValue methods, and gets the same treatment so the two classes stay consistent. Any other sub-mission classes probably share it and still need a look. A test can pin down that completing types 1, 2 and 3 sets missionCompletedAll only after the last one. It can also check that adding to an already completed mission leaves its value unchanged and doesn't save again.